In the full (non-trial) game, tests using the game driver can reach the main menu before the saved data has finished loading. Key and button presses also sometimes don't leave screens enough time to settle. The driver should hand control back only once the game is in a steady state, so tests stop racing it.

Right now `ToMainMenu` runs 300 frames, waits until "Exit" appears among the drawn strings, then runs 40 more. In the full game the saved data is read on a thread of its own, so seeing the menu doesn't mean loading has finished, and tests can race it. I'd rather wait on the game's own state than add more fixed frames. I'll wait until `saveHighScoresToDisk` is true or `messagesToShow` has an entry, which probably covers a load that reports a problem through a dialog. I'll do this only when `Guide.IsTrialMode` is false. That path doesn't do this background load, and neither condition may ever be met there, so the wait could hang.

I'll also raise the per-press wait in the key and button `Press` helpers from 60 to 90 frames. That makes the trailing `Frames(10)` after pressing S in the start-game helper redundant, so I'll drop it there and in the test that repeats it. Tests should pin that the game reaches `PlayingScreen` right after that press.